Each interpolator hook class under On.UnityEngine.Splines.Interpolators (LerpQuaternion, LerpFloat2/3/4, SlerpFloat2/3) declares its hook_Interpolate and orig_Interpolate delegate types in the same file as the Interpolate event. Those delegates should live in their own declarations, separate from the event plumbing. Existing handlers must keep compiling with the same delegate names and signatures, so mod code that subscribes to Interpolate is unaffected.

Today LerpQuaternion is a plain static class. Its Interpolate event add and remove through HookEndpointManager with hook_Interpolate, resolving the target by reflection on the quaternion, quaternion, float overload. The hook_Interpolate and orig_Interpolate delegates are declared at the bottom of the same class body. The same pattern is repeated in the float2, float3 and float4 lerp classes and the float2 and float3 slerp classes. I want the event wiring to stay where it is and the delegate types to be declared separately. The least disruptive way is to make each class static partial and move the two delegates into another part of the same class. A nested class or a separate namespace would change the type names, and every subscriber's lambda and method-group conversion would break.

The moved delegates must keep their exact signatures: the quaternion or floatN return, orig first, self passed by ref, then a, b and t. They must also keep their EditorBrowsable(Never) attributes and doc comments. Every part of each class needs matching static partial modifiers and must sit in the same namespace. Otherwise the event's references to hook_Interpolate stop resolving, or the parts fail to merge. I apply the same treatment to all six interpolator classes so they stay uniform. A test should compile a handler against each Interpolate event and check that the type names are unchanged. It should also confirm that subscribing and unsubscribing still works and that writes through ref self persist.